Component names in the structure plugin are built from several different prefix sources, including AssemblyInfo.ghCAD, ggTKHelper.asGG and global::al.axb. Component naming should come from one shared prefix so it stays consistent and can be changed in a single place.

Right now the obsolete material library component builds its display name by prepending AssemblyInfo.ghCAD to "OBSOLETE_Library". Its siblings do the same job with other sources: the cable, tendon and concrete-parameter components also use AssemblyInfo.ghCAD, ggCreateConcrete_OBSOLETE uses ggTKHelper.asGG, and the rebar and steel parameter components use global::al.axb. Because these are separate sources, the prefix cannot be changed in one place, and nothing guarantees it matches across components. I want every constructor to read ggGHConstants.ComponentPrefix.

This only touches the name string passed to the base constructor. The doc comment says the component GUID must stay fixed so saved definitions still load, and that is unaffected. The visible names could change if the old sources held different values, so I should compare them before switching. The same pass also renames the enum-option helpers in other files to createOptionString and AddNamedValues. A test should check that component names start with the shared prefix.